Several local variables have names that do not match what they hold. Examples are a list of style keys called `ourStyles`, a ring track called `truck`, a collected-node wash called `hover` and a size divisor called `emphasis`. This misleads readers. Rename them to say what they hold, with no change in behaviour.

In the `App` startup code, `ourStyles` first holds the built-in TextBlock style keys. It is then extended with our own keys ("SectionHeader", "SecondaryText", "SecondaryCaption"), so "ours" only describes part of what it holds. The loop over it then builds a font-overriding style per key. Calling it `styleKeys` says what it actually is: a list of resource keys, not style objects. Other names have the same problem. `truck` is a typo for the ring's track brush. In the palette, `emphasis` is really the larger of the current and previous sizes. In the chart, `hover` is the wash drawn over collected segments, `seg2` is the segment for the hovered node, and `was` holds its siblings. An `OnboardingView` button is also named `box`.

I'm only renaming locals. Each name is confined to its method, so nothing outside changes. The comments already describe the new names, which makes the code read consistently. No test is needed beyond the project still building and rendering the same as before.